The overflow counter in the method that chooses between the plain FL142 and the one with continuation sheets is named `sections_overflowed`. It actually holds a sum of excess lines, not a count of sections. The misleading name invites a wrong "fix" to the sheet math. Rename it to say what it holds, with no change in behavior.

The variable starts at zero. For each section in `lines_used`, the loop adds any positive difference between the lines used and `FL142.MaxLinesPerSection` for that key. The comment above it already says the result is summed excess lines: REAL_ESTATE at 15 of 12 plus CASH at 5 of 3 gives 5. Zero returns `fl142_unlocked`. Otherwise the value is divided by `FL142_Continuation.MAX_LINES_PER_142_CONTINUATION` and rounded up to set `numberOfContinuationSheetsToPrint`. The name `sections_overflowed` suggests a section count, so a reader could think the division is wrong or start counting sections. I'll rename it to `overflowLines` in camelCase. That matches the sibling helpers, which are getting similar renames (`temp` to `excess`, `Fmv` to `isMeldetorItem`).

This is a pure local rename across the declaration, the accumulation, the zero check and the ceiling division. No logic moves. The comparison stays `> 0`, the return values stay the same and the rounding stays the same. A test should still pin the comment's example: 5 overflow lines give one sheet. It should also check that overflow counts of 1 and 46 give one sheet, 47 gives two, and no overflow returns the unlocked form.